The AOTF control code reports configuration-file read failures with a result code that no other component uses. The message is the same "errConfigFile" text, but callers that branch on the exception code cannot treat an AOTF config error the same way as a config error from a laser, laser line or beam switch. The busy flag is also set through an enum member spelled differently from the rest of the controller code. Every config-file failure should carry one shared exception code, and busy state should use the same enum names everywhere, so the module is consistent with its siblings.

In the AOTF control, four catch blocks that wrap configuration parsing rethrow an MTBException. Each uses the "errConfigFile" resource string, the source tag "MTBRTCtrlAOTF", and the code MTBResults.MTB_RESULT_ERROR_INTERNAL_XML_PARAMETER_UNKNOWN. That constant is a raw result value, not a member of MTBExceptionCode, which every other MTBException construction I am touching uses. The busy-check path assigns BusyState.BUSY, an upper-case spelling, while the laser, laser line and module code use Free, Starting and None. So a caller comparing exception codes or busy states cannot rely on one vocabulary.

The fix is to settle on one name per meaning across all the components at once. Config-file errors get MTBExceptionCode.ErrConfigFile. That replaces XmlError in the on/off switch, ConfigSaveError in the laser and beam code, and the raw result constant here. Busy state uses Busy and NotBusy, replacing Ready, Free, None, Starting and BUSY. I am not adding a mapping layer from the old constant to the new code. That would keep two names alive for one condition, and since the message key is already shared, the code should be shared too. In this file I change only the identifiers. The message, inner exception and source tag stay as they are, and the condition that decides whether m_IsBusy is written is untouched.

Other places that still name the old constants, including catch filters or switch statements in client code, probably need a look so nothing still expects the old codes. A test should feed a malformed configuration to the AOTF control and assert that the thrown MTBException carries ErrConfigFile and wraps the original exception. It should also check that a busy result leaves m_IsBusy equal to Busy.